The test for the options dialog only saves a path and reloads the settings inside the same running test. That does not show that a real restart of GaldaBex reads the saved values back. It also misses two cases: a user who has never saved anything, so the settings folder does not exist yet, and device lockouts, which are stored in the same settings. We want a test that starts the program as it really runs, changes an option, locks out a drive, closes, then starts again. The test must check that both the path and the lockout survive the restart.

Today `OptionsSaveThePathsAndSwitches` opens a `FormOptions`, finds the `GeneralOptions` page and types "/opt/hsas" into its second text box. It then calls `Save`, calls `_Settings.Reload()` and asserts that `HsasPath` matches. A finally block puts the old value back. Everything happens in the test's own process with the settings object already loaded. A reload there rereads whatever file that object is already tied to. It never exercises how a fresh program start picks its settings location and first loads from it. Lockouts are not touched at all.

To prove persistence I need two genuinely separate starts of GaldaBex.exe, each beginning from clean static state. I'll use a new AppDomain per start, with `ApplicationBase` set to the test output folder so the domain reads its own configuration as the built program would. A separate process would also give a clean start. But an AppDomain lets me run code inside the program through `DoCallBack`, reach `FormMain._MainForm` and `_Settings` there, and pass a value back with `SetData`/`GetData`. Every start runs `ExecuteAssembly` on its own thread, because the message loop blocks. The test thread then runs the job in the domain, joins the main thread with a 30-second limit and unloads the domain in a finally.

Static state is per domain, so anything the test relies on must be set inside the new domain. That includes the `DllVendors.LSI_DLL2` and `ESS_DLL2` paths, which I point at the DLLs in the test output before the program starts. The jobs must be static methods to fit `CrossAppDomainDelegate`, so I write one for the first start and one for the readback. Both go through a helper that waits until the main form exists, has a handle and shows "discovered" in `StatusText`. The helper then runs the job on the UI thread via `Invoke` and closes the form, which ends `ExecuteAssembly`. `SpinWait` and `Thread` need `System.Threading`.

Environment variables are process-wide, so they reach both domains. I point `XDG_DATA_HOME` at a copy of the "none" sample, which is a folder with nothing saved. This covers the first-run case where the settings folder has to be created. I point `GALDABEX_DRIVES` at the "0-sas" sample so discovery finds a known drive. The finally block restores `XDG_DATA_HOME`. Because the settings land in that throwaway folder, I no longer need to restore `HsasPath` by hand.

In the first start, the job selects the rolled-up device titled "OBS2041A0001" and clicks Device, then "Lock Out Selected Devices". It then sets and saves the HSAS path through the options dialog, all before the window closes. The second start reads `HsasPath` and the `Lockouts` collection and joins them into one string.

The assertion pins the exact readback: the path, a space, and the stored lockout entries. The entry is expected as "pOBLBA1X1128M2X01hOBS2041A0001". That is more than the title, so the test also fixes the stored lockout format. One edge case is a form that never reaches "discovered". The spin wait gives up after 30 seconds and the `Invoke` would then fail, and the join limit keeps a hung start from stalling the run forever. I'm replacing the old test rather than keeping both, since the new one covers the same option save more honestly.